Blood spatter from hitting enemies looks wrong and keeps piling up. The direction of each spatter comes from the swing direction added onto the hit point, but the hit point is in world space while that direction and the later conversion back through the camera treat it as camera-relative. As a result, spatters point the wrong way whenever the camera is not at the origin. Spatters are also never removed, so long fights fill the scene with objects. Spatter should follow the swing as seen on screen, and only a capped number should stay alive.

Right now MakeSpatter asks armMove for GetSimpleSwingMouseDirection. When that direction has non-zero magnitude, it adds the normalized direction to the world-space hit point, keeps point.z, and uses the result as `normal`. That normal feeds Quaternion.FromToRotation from Vector3.forward for the slash. Further down, the same normal goes through Camera.main.transform.TransformPoint, which means it is being treated as a camera-local position. So the world point is mixed with a direction that only makes sense in camera space. Once the camera moves, the rotation and the transformed position drift away from the swing the player actually made.

The smallest fix is to convert the hit point into camera space first, using Camera.main.transform.InverseTransformPoint, and build the normal from that local point everywhere, including the fallback when the magnitude is zero. Then the later TransformPoint call is consistent with how normal was built. I still pass the world `point` to MakeSpatterSlash, because placement belongs in world space and only the orientation changes. I could convert the swing direction into world space instead, but that would also mean changing the TransformPoint usage below, and I'd rather keep the rest of the method as it is.

For the buildup, `spatters` is an array that gets pushed onto on every hit. Before pushing, if its length is at least maxSpatters, I destroy spatters[0] and Shift it off, so the oldest spatter goes first. This relies on a maxSpatters field on the class, and I need to confirm it exists with a sensible value. A value of zero or less would make it shift on every call and could hit an empty array, so that case needs checking. A test should cover two things: with the camera offset, the spatter rotation follows the swing direction; and the live spatter count never goes above maxSpatters, with the earliest one destroyed first.